The Bend component works, but its code is hard to read. It uses an untyped component lookup with a cast, and the bending loop is full of meaningless locals such as num, num2 and num3 that hide the circular wrap it performs. Across the project we want such scripts to read clearly, with no change in behaviour, so they can be maintained with confidence.

Right now Start fetches the MeshFilter through the typeof-and-as form of GetComponent. The bend loop stores vertices.Length in num and 1/force in num2. For each original vertex it derives num3 = PI/2 + force*z, takes sin and cos of that times (num2 + x), writes the negated cosine term into z, and writes the sine term minus num2 into x. The comment already says what this is: x and z wrap around a circle of radius 1/force, and y is left alone. So I will rename num2 to radius and num3 to angle, use vertex.x and vertex.z directly, and fold the intermediates into the two assignments. I am not touching the maths itself. It stays readable inline, and pulling it into a helper would add indirection to a loop this short.

The generic GetComponent<MeshFilter>() gives the same result as the cast form, and both yield null if there is no MeshFilter. Looping on vertices.Length matches the old cached count. A test should pin the example from the comment: with force 0.5 a vertex at x = 0, z = 0 stays at the origin. It should also check that y is unchanged, and that results match the old code for a spread of vertices.